The bulk update for self-employee records does not save what it computes. It loads the matching records, assigns the new values and standardizes the dates in memory, but then sends its own database command built from the raw request values. That command is not a complete update statement, drops the standardized dates, and writes masked password text instead of the assigned value. Assigning to nullable fields also fails. Every matched record should be saved exactly as it stands after assignment and date handling, and a null value for a nullable field should be accepted.

The method loads the matching records into dlist and sets each requested field by reflection using Convert.ChangeType(value, PropertyType). It then calls ApplyStandardDateTimes on those records. After that, the in-memory records are ignored. It masks the properties with MaskPasswordPair and joins them into text of the form "A={1},B={2}". That text is only a list of assignments, with no UPDATE target and no WHERE clause. It passes the id list in slot 0 as a single parameter and every value as a string. ExecuteSqlCommand cannot run this as a meaningful update. Even if it could, the standardized dates and the real password values would never reach the database. The nullable failure has a separate cause: Convert.ChangeType to a Nullable<T> type throws, so any nullable column breaks the loop.

I will keep the records as the single source of truth and save them through the context. Patching the raw SQL would still mean building a WHERE over an id list and converting values to strings myself, and it would keep bypassing the date handling. The records are loaded without tracking, so I attach each one by setting its entry state to Modified and call SaveChanges inside the existing TransactionScope, before tran.Complete(). For the conversion, I take Nullable.GetUnderlyingType of the property type. If it is non-null and the incoming value is null, I assign null. Otherwise I convert to the underlying type, or to the declared type when there is none. An inconvertible value still throws before the transaction begins. Whether MaskPasswordPair is still used anywhere needs a look.

Marking the state Modified writes every column of each row, which is acceptable because each row was freshly loaded. An empty match list makes SaveChanges a no-op. Tests should check four things: the standardized date is what gets persisted, a password field stores the assigned value rather than a masked one, null on a nullable field saves null, and a non-null value on a nullable int converts correctly.